The UI test helpers cannot yet carry the login tests. The message-box helper probably misses the message text, since it looks only at the box's title and child controls. After it answers, it returns before the box has closed, so the next step can race it. Tests also need to reach private controls on the main window and the sessions dialog, and to press buttons that open a modal dialog without hanging. Slower waits, such as a whole login, need a longer time limit.

Today the helper that answers a message box builds its text from box.Text plus the Text of each child control. The message is probably kept in private string fields instead, so the error wording a login test must check never turns up. I'll collect every non-public instance string field of the box's runtime type through reflection. That does not see private fields declared on base classes, which should be fine for this box but is worth knowing. A null field only adds an empty line. After setting DialogResult, the helper now waits until the box is no longer Visible, so callers never run ahead of a closing dialog. WaitFor's limit goes from 20 to 30 seconds, because a full login against the test server can take longer than the old limit allowed.

Many controls, like buttonLoad or listViewSessions on the sessions dialog, are not public. So I'm adding a generic reflection getter for public or private instance fields, plus a click helper that calls PerformClick. Clicking LOGIN opens a modal ShowDialog, and running that synchronously on the UI thread would block the test. So the click can go through Begin instead of Run when the caller passes wait as false. A misspelled field name ends in a null reference, which is an acceptable failure in a test. The tests should show that a saved session logs in and that login error messages can be read and dismissed.